When the Tracs Firebird database file cannot be opened, the Tracs data code hangs. Connecting, reading, querying and inserting all retry endlessly, with no delay, while the error says "Error while trying to open file". Firebird gives that same error for a missing file or a wrong path, and no retry fixes those. A bad path therefore freezes the sync, never reports anything and spins the CPU. The open failure should reach the caller as an error, as it already does for the other shop data sources, so the next scheduled run can try again.

Each Tracs method wraps its work in a while (true) loop. That covers GetTracsConnection, the data fetch that builds the BIGID select, what is probably ExecuteTracsQuery, and InsertAppointmentDataInTracs. In the catch, a message containing "Error while trying to open file" leads to continue, and anything else is rethrown or, in InsertAppointmentDataInTracs, logged before the loop ends. The retry was meant for the shop program holding the file open. But Firebird reports a missing file or a wrong path with the same message. In that case the loop never exits, has no delay and never surfaces the error.

I could bound the retries or add a sleep, but that still delays a failure that a retry cannot cure, and it adds a timing policy that no other source has. I will rethrow the file-open error with throw; in all four places, which keeps the stack trace. The loops then end on their first pass. I am leaving the loop shape in place to keep the change small, and I am updating the comments and the summaries on GetTracsConnection and InsertAppointmentDataInTracs to say what now happens. For a briefly locked file, the caller's next run becomes the retry.

The handling of other errors does not change. InsertAppointmentDataInTracs still logs them and ends the loop, and the other methods still rethrow them. The only difference is that the file-open case now escapes InsertAppointmentDataInTracs too, so its callers need checking to see whether they expect that method never to throw.

The test should point the source connection string at a missing .fdb file in a prepared folder. It should then call ShopData.GetRecords, and call GetTracsData, ExecuteTracsQuery and InsertAppointmentDataInTracs by reflection on the Tracs type. Each call runs in Task.Run, and the test asserts that waiting up to ten seconds throws an AggregateException. That check is what catches a hang: if the task is still spinning, Wait simply returns false, nothing is thrown, and the assertion fails. It does not need to know which inner exception type arrives through the reflection wrapping.